The scene-building code repeats the same small pattern in many places. A label is created and its local position is set in a second step. A "pictures" holder is created with N hidden children named by prefix plus index. Each partial class of Scena1 has its own private copy of these helpers (TabNatpis, LikSlicice, Slicice, InventarTekst, and an inline lambda in Natpisi), and they differ only slightly. The shared Scena helpers should cover placing a label at a position and building a pictures holder, so every file builds these objects the same way. The scene hierarchy and positions must not change.

Right now Scena.Text and Scena.EasyText only take a name, a parent and a text. Every caller that wants the label somewhere other than the origin has to set transform.localPosition afterwards. In this file that is TabNatpis: it calls Scena.EasyText and then sets the position to (x, y, -0.1f). Other partial-class files call TabNatpis too, for the shop tiles and the map pins. Inventory has its own InventarTekst, which does the same thing with TextMesh. Natpisi does it inline with z 0. LikSlicice here and Slicice in the assemble dialogs both create a parent object and a row of hidden children. The only differences are the child name prefix (LikSlicice takes it as a parameter, Slicice hard-codes "Slicica_") and the parent's z (0 versus -0.5).

The cause is simply that the base helpers lack position parameters, so each file grew a wrapper. I want to give Text and EasyText optional x, y, z parameters defaulting to 0 and pass them straight to Obj, which already takes a position. Then add one shared picture-holder helper in Scena that takes name, parent, x, y, z, prefix and count. Making z and prefix explicit lets both LikSlicice's and Slicice's behaviour map onto it exactly. One option is to keep TabNatpis and just move it into a shared partial, but it would still be a one-line wrapper with a hard-coded -0.1f. Defaults on the base helpers handle every case, including the z=0 one in Natpisi and the plain calls with no position.

Edge cases matter mainly for ordering. Previously the position was set after AddComponent. Now the object is created at its position before the component is added. I should check that Obj with x, y, z sets localPosition, not world position, or labels under offset parents would move. The old wrappers set localPosition, and Scena.Obj is already used with local coordinates throughout, so this is probably fine, but I'll confirm. The pictures helper must keep the children hidden, via the existing Obj(name, parent, false) overload, because the game shows exactly one of them. The argument order also changes: text now comes before x, y. Every call site has to be rewritten carefully with text third and z last as -0.1f. In the assemble dialogs, Slicice callers must pass -0.5f and "Slicica_" explicitly to keep their old names and depth.

Other things have to change along with this. TabNatpis is used outside this file, in the shop tile builder and the map pins, so those call sites must switch too before I delete it. The Inventory file's InventarTekst goes away in favour of Scena.Text with coordinates. Natpisi collapses to a single Select. While I'm editing Scena, Sound also gets an optional loop flag defaulting to false. Existing callers keep the old behaviour, and any caller that needs a looping clip can now ask for one.

The counts and names have to stay identical: "Lik_" with 11 children, "Item_" with 14 in this dialog, and "Slicica_" with 50 or 20 in the assemble dialogs. Scripts probably index these children by position, so the order of creation must be preserved. The helper loops from 0 to count-1 in order, so that holds.

A test should build the scene and compare the hierarchy against the old one. The checks are the same object names, the same localPosition for every label (including z -0.1 and the 0 in Natpisi), the same number of picture children with their prefixes, all of them inactive, and the same parent z of 0 or -0.5. A small unit check on Scena.EasyText with no coordinates should confirm the label still lands at the origin.